The startup routine that rebuilds the OPD section's stored procedures misbehaves when dropping the old ones. Each drop batch after the first also carries every earlier drop statement, so batches grow longer and repeat work already done. If one earlier block fails, every later batch fails with it, and those procedures are never dropped or recreated. Each drop step (sp_OpdbillGetdata, the prescription procedures, sp_DeleteProcedure and the template procedures) should send only its own guarded drop, so one failure stays isolated and the rest of the upgrade still runs. The same fault exists in other modify-structure classes.

The method builds each "if exists (select name from sys.procedures where name like ...) drop" statement in a single StringBuilder, str, runs it, and moves on. Each run is probably wrapped in a try/catch that only reports the error. Nothing resets str between steps, so the text sent for sp_PrescriptionTemplatesSelect, the last step here, holds every earlier drop block in order. Once an earlier procedure is gone, its exists check is just false, so this usually does no harm. But if any earlier block raises an error, the whole batch fails, and every later step fails too, since each one still contains the failing text. One bad step quietly stops all the drops after it.

The fix is to empty the builder at the start of each drop block. I'll call str.Clear() just before each step's first Append, eight times in all, from sp_OpdbillGetdata through sp_PrescriptionTemplatesSelect. The builder is already declared and reused all through the method. Clearing it changes the least and matches how the other modify-structure classes are being fixed in the same sweep. Splitting the steps into a helper or using a new builder for each would change the method's shape for no real gain. I'm leaving the LIKE patterns, the catch handling and the recreate logic alone, since they are outside this fix.

I still need to check the code before the first cleared block. If the builder already holds text from an earlier statement, clearing before the OpdbillGetdata block also keeps that text out. Other files that share the pattern need the same call. Some of them carry comments explaining the missing clear, and those comments should go. A test should capture the command text of each execution and check it holds exactly one drop block, for its own procedure. It should also check that a failure in one step does not stop later procedures from being dropped.